In the duplicate-removal helpers under Kangaroo.Utility, some local names say the opposite of what they hold. In the line de-duplication loop, the flag that is set when a line matches one already kept is called "notmatched". In RemoveDupPts3, the result list is called "sortedpts" even though nothing is sorted. These should be renamed so the code reads truthfully and future edits don't invert the logic by mistake. Behaviour must not change.

In the line-removal loop, the flag is reset to false for each input line. It is set to true when that line's end points match either end of an already-kept line in either direction, checked with OrthoClose within the tolerance. The line is added to mynewlist only when the flag is still false and lines[i].IsValid holds. So the flag really means "matched", and calling it notmatched reads backwards. I'm renaming it to matched and leaving every assignment and the final test untouched. I'm not flipping the flag's meaning to fit the old name, because that would mean inverting three places and risks a logic slip for no gain. The non-short-circuit & in the condition stays exactly as it is, so behaviour is identical.

In RemoveDupPts3 the HashSet, built with PointEqualityComparer(t), simply keeps whichever points it accepts. The list named sortedpts was never sorted, so I'm calling it uniquepts. I'm also trimming the summary's awkward "the name aside" clause, since the name no longer contradicts the comment. Both are purely local renames, so no callers are affected. Existing tests, if any, for duplicate lines in both orientations and for invalid curves being excluded should pass unchanged.